The TimeZoneSet message code in libBelridex.utils is hard to read because its local variables have unhelpful names. One local in the size methods has the same name as the field it caches, so a reader has to track whether `this.` is in front of it. The field-name array in WriteTo is just `strArray`, and the parse loop uses `num` and `str` for the tag and the field name. Please give these locals descriptive names that match the style of the sibling message code. Behaviour and the wire format must not change.

Right now TimeZoneSet works, but its locals say little about what they hold. In the SerializedSize getter and in CalcSerializedSize, a local named memoizedSerializedSize copies the instance field memoizedSerializedSize. It is compared to -1, returned early if set, otherwise reset to 0, built up from ComputeStringSize(1, this.Tz) plus UnknownFields.SerializedSize, and then written back to the field. Because the local and the field share one name, the only thing that tells them apart is `this.`. That is easy to misread, and a later edit could drop it and still compile. In WriteTo, the array loaded from _timeZoneSetFieldNames is called strArray. In MergeFrom's ReadTag loop, the tag and the field name are num and str.

I am renaming these to match the sibling message class, which is also being given `size` in its CalcSerializedSize. The size local becomes `size`, the names array becomes `field_names`, and the ReadTag outputs become `tag` and `field_name`. I could have chosen camelCase for the last two, but the snake_case names follow the convention this pass is applying across the generated-style code, so I am keeping consistency with the other files over local C# style. I also considered doing the size sums directly on this.memoizedSerializedSize with no local at all. That would change when the field gets written: a partly computed value would sit in the field during the calculation. Keeping a local and storing it once at the end keeps the current timing exactly as it is.

This is purely a rename, so every condition and constant stays the same. The -1 sentinel check stays. The `tag == 0U && field_name != null` test stays, and so does the ordinal BinarySearch over _timeZoneSetFieldNames with its index-aligned _timeZoneSetFieldTags lookup. The switch on tag keeps its case 0U throwing InvalidTag, its default branch handling end-group tags and unknown fields, and its case 10U for field 1. The one thing to be careful about is that every reference is renamed, including the two ParseUnknownField calls and the IsEndGroupTag argument. A missed reference is no threat: the old names no longer exist as locals, so it would not compile. The riskier spot is the size methods. There I must keep `this.memoizedSerializedSize` as the field on both the read and the final write, and use `size` for everything else.

Nothing outside these methods refers to these locals, so no callers change. Other message classes in the same namespace are getting the same treatment separately. I won't touch the doc comments. They describe behaviour, not variable names, so they are still accurate.

For tests, I want to confirm that the behaviour is unchanged. A TimeZoneSet with Tz set should produce the same bytes as before. Its SerializedSize should equal the encoded length, both before and after WriteTo. A second SerializedSize read should return the cached value. An instance without Tz should serialize to just its unknown fields. On the parse side, a round trip should keep Tz intact. An unknown numeric tag should end up in UnknownFields. For a reader that reports fields by name, a name that is not in _timeZoneSetFieldNames should go to ParseUnknownField. A tag of 0 with no name should still throw InvalidProtocolBufferException.

If the existing tests for these paths still pass without any edits, that is good evidence the rename changed nothing but names.